The playback window code no longer compiles. Its playback object's pan display setting is now typed by the canned-feed client library, but this file still assigns values from the live-feed library's panorama enum in its panorama, zoom and Smart Search paths. The auto-hide mouse checks call a control-rectangle helper in a form that does not resolve. Several namespace imports are stale as well. The file should build against the current types and keep its behaviour: panorama, zoom and Smart Search modes still set a plain display, and the header and side toolbars still auto-hide on hover.

This file sets the playback object's PanoDisplay in three places. The panorama case sets it right after turning zoom off and PanoramaCtrl on. The zoom case forces a flat image so zoom works on it. The Smart Search case drops rotation so the mask is drawn against a steady view. All three use ATLLIVEFEEDCLIENTLib.ePanoDisplayType values: P_PANO_DISPLAY_DEFAULT twice and P_PANO_DISPLAY_NORMAL once. The PanoDisplay property on the container-facing side is now declared as ATLCANNEDFEEDCLIENTLib.ePanoDisplayType, so these assignments no longer type-check.

I want to assign members of the canned-feed enum directly. Casting the live-feed values across would compile but would quietly rely on the two COM enums having the same numeric layout, and I don't want that. The member I can use in the canned-feed enum is eSourceVideoOnly, and I'll use it in all three places. Each of these paths wants the un-dewarped source image, and that name fits that meaning. The old code did tell "default" apart from "normal", though, so I'll check whether the canned-feed enum has a separate member for the panorama case before I settle on one value for all three. If it has none, the comments about "default panorama display" and "normal display" will need rewording so they don't promise a difference that no longer exists.

The second break is in the mouse-move auto-hide logic. It calls GetControlRect as an extension on snapController, tbrMain and tbrAdvanced, and that form doesn't resolve with the imports this file keeps. CGlobals in VIGILClient.VIGILCom.VigilCommon, which the file already imports, offers GetControlRect as a static helper that takes the control. I'll call that instead of adding an import back just to get an extension. The surrounding logic stays as it is. The header rect is still widened to the form's Width before the hover test. Each side toolbar still shows when auto-hide is off, or when Control.MousePosition is inside its rect and no mouse button is held.

While I'm in the file I'll drop the imports it no longer uses: BriraZo.Input, BriraZo.VolumeProgress, the ObjectAnalytics UI and SmartSearch form namespaces, VigilSNAPLayout, VPOS.Common.ClientSide, Vigil.Defines, and the Vigil.Log.Net8 import with its logNetProvider alias. Before removing the logging alias I need to confirm nothing in the file still logs through it. SmartSearchForm is still referenced, so I also need to check that its type resolves through another import and didn't depend on the Playback.Forms.SmartSearch one.

Other files have to change to match. The playback container's PanoDisplay property needs the canned-feed type. The sibling playback form with its MPEGField handling needs the same cleanup. Any place that reads PanoDisplay back and compares it to live-feed values needs a look, because a comparison against the old enum would now fail to compile or silently never match. The Smart Search path also saves m_bPreviousPanoRotateEnable to restore later, so I should check that whatever restores the previous display on close uses the new enum too.

For tests I'd pin down three things. After entering panorama, zoom or Smart Search, PanoDisplay holds the canned-feed source-video value. In zoom mode PanoramaCtrl is false and the zoom rate shows 0, and in Smart Search mode PanoRotateEnable is false and the mask button is checked. The hover tests still show the main toolbar and advanced toolbar only when the pointer is over them with no button down, and always when auto-hide is off.